The vegetation placement command no longer lines up with the current vegetation API. It still passes `lightweight:` when building the shared raycast scene. It dispatches on `VegetationMode.GroupPoints` and calls `SetActiveSeason` with a `redraw:` argument. The project probably does not build as a result. Separately, a preset with an unreadable crown style falls back to `Ellipsoid` here but to `Volumetric` in the preset loader, so the same preset can look different depending on how a tree was made. I want the command building against the current API, with one consistent fallback crown style everywhere.

Today the command builds its preview raycast scene with `CreateRenderableScene(doc, lightweight: true)`, both per preview when no shared scene is given and once for the whole placement loop. It dispatches the group mode through `VegetationMode.GroupPoints`. When building `TreeParameters` from a preset, it falls back to `CrownStyle.Ellipsoid` if `Enum.TryParse` fails. After setting a season override, it calls `vegObj.SetActiveSeason(season, redraw: true)`.

These are stale references to a vegetation API that has been reshaped elsewhere. The same pass reduces `SetActiveSeason` to a single season argument at another call site. It drops `generateOcclusion` from `ApplyBatch` and renames batch tuple fields to `NewParams`/`NewPorosity`. It also checks placement mode against `VegetationPlacementMode.Point` instead of `None`. So the fix is to bring each call site in this file to the current names: `excludeVegetation: true` on the scene builder, `VegetationMode.Group` in the switch, and the plain `SetActiveSeason(season)`. The preset loader's fallback also moves from `Volumetric` to `Blob`, so I use `Blob` in both preset-to-parameter builders here.

I'd rather update the callers than add compatibility overloads or keep old enum aliases. Aliases would leave two names for the same mode. Old optional parameters like `redraw` would suggest a behaviour the new method may not honour. Calling the scene option `excludeVegetation` also states what the preview needs: the tree being placed must not raycast against existing vegetation. I still need to confirm that the new flag excludes at least what `lightweight` did. Otherwise preview snapping could start hitting trees.

The edge I'm least sure of is the redraw. The old call asked for one explicitly. I need to check whether the single-argument `SetActiveSeason` redraws itself, or whether the command must trigger a view redraw after applying the season. Otherwise a freshly placed winter tree could show summer foliage until the next refresh. The `Blob` fallback only matters when `preset.CrownStyle` is missing or unparseable. A test should feed such a preset through both the command path and the preset loader and assert both yield `CrownStyle.Blob`. Another should run the group mode and confirm it reaches `PlantTreesAtSelectedPoints`. A third should check that a placed tree with a winter override actually shows its winter season.